Rotating a designer item by dragging its rotate handle pivots around the wrong point. The item swings around its top-left corner instead of its render transform origin, usually its centre. Rotation should turn the item about that origin, so it stays in place and behaves as users expect.

At the start of a drag, the code computes the rotation axis by passing RenderTransformOrigin.X and .Y straight into TranslatePoint as if they were pixel coordinates. RenderTransformOrigin is a relative value, normally in the 0 to 1 range. For the usual origin of 0.5,0.5 that gives a point half a pixel from the item's top-left corner. Once translated to the DesignerCanvas, _axisPoint sits almost on that corner. The starting mouse vector measured against the axis is then wrong, and every angle derived from it is wrong too.

The fix is to scale the origin by the item's ActualWidth and ActualHeight before translating. That turns the relative origin into a point in the item's own coordinate space, and TranslatePoint maps it into canvas space as it does now. The rest of the drag logic can stay as it is. I use ActualWidth and ActualHeight because they reflect the laid-out size, whereas Width and Height may be NaN. A test should check that for an origin of 0.5,0.5 the axis lands at the item's visual centre on the canvas. It should also confirm that a non-centred origin is honoured.